Processing a function SCL file that lacks the function's LDevice goes wrong. The missing-LDevice error is logged, and then the processing carries on anyway. It may crash or rewrite the file. Such a file should come back unchanged and unmodified on disk, so that callers can handle the error cleanly.

Today the branch that detects the missing LDevice does only two things. It records TempFile = FunctionSCL.FullName and creates a PCMToolMessage built from the "missingLDevice" resource. Then it falls through into the rest of the method: xnl_SCL is set to null and processing continues. Without the LDevice there is nothing valid to work on, so the later steps can probably fail or write a partially altered file. The fix is to return FunctionSCL straight from that branch, after the message is created, so nothing further touches the file. In the earlier loop, dLNode can also be null, and it is cast to LNDefinition before Assign(dataSetList) is called. I guard that call so that a missing node just leaves dataSetList empty instead of throwing.

A test should build a minimal SCL that has only LD1/LLN0 and call GetLNInstanceValSCL. It should assert that the returned FileInfo points to the same path and that the file content is byte-identical afterwards. Other callers of this method probably need a look to confirm that getting the input file back is acceptable.